The report classes that call iDB.instance.Query(...).Result and hand the value on as a DataSet stop compiling now that Query's result is no longer typed as DataSet. Every report still needs a DataSet back, with its "master" or "detail" table named as before.

Right now both branches of the query method here, the detail one and the summed master one, return iDB.instance.Query(query, "detail" or "master").Result straight out of a method that returns DataSet. That only works while the task's result is a DataSet. Query's return type is probably being widened to something more general, so these returns, and the matching ones across the report classes, no longer convert on their own. I leave the SQL builders alone and put an explicit (DataSet) cast on each call site.

I use a hard cast rather than `as`. If something other than a DataSet comes back, the report fails at once instead of receiving a null that breaks later during binding. One Zestawienia report already uses `as System.Data.DataSet`, and I keep that. Its one-argument Query call should pass "master" explicitly, and I still need to check the remaining overload. A test should confirm that both the detail and master paths return a DataSet whose table is named "detail" and "master" respectively.